Two problems in the clean-tender editor. First, if a company qualification is saved with its level left blank, it does not come back correctly when the entry is reopened; it should reappear as the same qualification with an empty level. Second, on the project-manager qualification page the "有/无" choices for the constructor certificate and both production-safety certificates are hidden. Users cannot record that a person does not hold a certificate. All six choices should be visible, a "无" selection should be saved, and it should be restored when the entry is reopened.

When the company qualification grid is saved, each row's cells are joined with commas into `zizhi`, and then `zizhi.TrimEnd(',')` strips the trailing comma before `;` is added. The code comment says this only affects the current row because earlier rows end in `;`. That holds only when the last cell has text. If the level is empty, the row ends in two commas. `TrimEnd` removes both, so the comma between qualification and level is lost. The stored text is then just the name followed by `;`, and reading it back probably fails to produce the two-column row. I want to remove exactly one character, the trailing comma, with `Remove(zizhi.Length - 1)`, so that an empty level still leaves `name,;`. I will keep the `TrimEnd` on `insturctions` as it is. The comment also needs rewriting so it states the new intent.

While I'm in the add-qualification path, the child form opened from the add button is never disposed after it returns. I'll add `frm.Dispose()` once the company list has been reloaded.

On the project-manager page, the designer sets `Visible = false` on `rdoYes`, `rdoNoConstructor1`, the two `rdo…ProdSafetyCert` buttons, and the two `rdozg…ProdSafetyCert` buttons. Their CheckedChanged handlers are already wired, so the simplest fix is to make them visible in the designer rather than toggle visibility in code. I should still check that nothing at runtime hides them again when the page is chosen.

For tests, the first one adds a qualification through the add dialog, blanks the level cell, and saves. It asserts the stored `companyzizhi` is exactly the name followed by `,;`, and that reopening shows one row with the name and an empty level. The second test asserts that all six radio buttons are visible. It then picks "无" for the constructor certificate and for the `zg` safety certificate, and saves. It checks that `pmzizhi` begins with the "无…注册证书,有" text and that `pzzizhi` begins with "无". Finally it reopens the entry and checks the exact checked state of all six buttons, so that the save-and-load round trip is pinned down, not just the saved string.